The PCB commands (062) refer by name to a set of area states, such as copper, clearance, pin-contained and frame-excluding, that this class's nested enum does not define yet, so those commands cannot build. The enum needs these states as distinct values so the commands can name them.

Today the enum ends with View, given as 0x00640000, and Outline, which is an alias of Shape. View's value sets three bits of its own. The commands use about fourteen more names, some in PascalCase and some in upper case (NONLAND, SHAPE, ATTR_ENABLED, PIN_ENABLED, IGNORE_DENSITY, EXCLUDE_FRAME). I keep each spelling exactly as the commands use it. SHAPE and Shape are different identifiers in C#, so both can exist. I still need to check that SHAPE's value does not equal Shape's.

I could number the new states one after another, or alias them to existing members the way Outline aliases Shape. Aliasing would merge states the commands treat as separate. Small sequential numbers would not match how the enum is encoded. So I give each state three bits, like View. One group is built on 0x00240000 and the other on 0x00440000, each with one higher bit added. This keeps every value unique. Because the values share bits, any HasFlag-style test would also match related states, so callers should compare with equality. The other enums the commands need get similar additions. A test should check that all the new values are distinct from each other, from View and from Shape, and that the commands compile.